When an InitJob call to the Xentry service comes back as a fault, the monitor still sends the reply's JobId on to be saved for the work order. That overwrites the job the order already has with a value that means nothing. A failed InitJob should leave the order's existing job untouched. The task should be recorded as an error with the service's message, so the order keeps pointing at a real job.

Right now, after an INIT_JOB reply is processed, the client always queues an "AtualizaId" request to filaBanco. It carries Resposta.JobId as the data and tarefa.OrderId as the extra. The code's own comment admits it never checks whether the reply was a fault first. So a ServiceFault reply, which brings no job, still pushes its empty or bogus JobId into the order's job row. The simplest fix is to leave the INIT_JOB case early when Resposta.ServiceFault is set. I prefer that to guarding inside the "AtualizaId" handler on the database side. The client is where I know the reply failed, and a null or empty JobId is probably not a reliable signal on its own. The comment should lose its caveat once the check exists.

For the test I need a way to make InitJob fail. Deleting the xeOrder row makes InitJob go out without an OS, and the fake service answers with a fault. So the test helper Executa gets an optional SQL statement that runs against the DMS after the order is created and before the task is queued. The test should pin down three things. The task ends as PROCESSADO_ERRO. The message text in xeTarefas is "InitJob sem OS". The xeJob row for OS8 still has Number "X". I expect the fake service and the DMS fixture to produce that fault message and that "X" seed, but I still need to check both.